The tag Meta classes fill their enum choice lists through OBTEDEX.Common.StringHelpers, so the tag code still depends on the Common library for a small string helper. The tags should take MakePairs and Join from a helper inside OBTEDEX.Tags instead. Item keys, display text and order must not change.

In LocationInfo's nested Meta constructor, BuildingInterest, ConstructionType and CityLimits_1 each receive their items from OBTEDEX.Common.StringHelpers.MakePairs. That call takes a flat array of alternating key and display strings. Across the tag classes the same helper fills other lists, and Join builds a certificate holder name. The need is to point all of these at a StringHelpers under OBTEDEX.Tags. I am fully qualifying the new name rather than adding a using directive. This matches how the call sites already read, and a using could clash with other StringHelpers types. The calls that write global:: keep that prefix.

The arrays stay exactly as they are. Stored keys, defaults such as "None", and values loaded from obsolete fields all depend on the pair order staying the same. The Tags helper probably has to match the Common overloads: a single array, leading string pairs followed by an array, and Join with a separator. That still needs checking. Tests should pin down that MakePairs returns the same key and display pairs as before. They should also cover an odd-length array, and Join with an empty second name.